The Options dialog needs regression coverage for its most common editing path. A user should be able to open Options, see the first camera's caption on the Caption page the first time that page opens, and rename it. On the Cameras page, removing a camera should leave the emptied row with Remove and Clear disabled. Saving should then write a config that holds only the remaining camera with its new caption. Opening camera properties should edit a copy that keeps every setting, such as the trailer loop flag. Breaks in this path silently damage users' saved camera setups.

The options dialog works on an edited copy of the config record. When a camera is removed, the row stays in lvCamList with an empty CamListViewSubItem, and the record deletes the camera by its number. Remove, Clear and Properties are meant to be disabled for that emptied row. The remove handler now disables them in code, since clicking Remove again on the empty row would probably misbehave. The caption page is supposed to load the first camera's caption when it first opens. CamOptionsDlg should hand back an EditedRecord that still carries fields like EnableTrailerLoop. None of this has a test, so I want one test that drives the real form end to end rather than unit-testing pieces of it.

The test builds a temp folder with a ConfigRecord whose MaxCams is 4. It holds CameraTests.FrontDoor(0) and a second camera that has a caption and EnableTrailerLoop set. It saves that record and writes default general options beside it. First it checks that a CamOptionsDlg built on the second camera keeps EnableTrailerLoop in its EditedRecord. Then, inside Ui.Run, it creates the OptionsDlg and calls Show, because PerformClick only fires on a visible, enabled button. It reaches controls by name through a small recursive Controls.Find helper rather than widening their access. Selecting tbCaption before reading tbCaptionText pins the "first opening" behaviour. The test then renames the caption to "Porch", selects row 1 on tbCameras, clicks bRemove, and asserts that bRemove and bClear are disabled.

Finally it clicks bSave and reloads the file with ConfigRecord.LoadFromFile. It asserts that the caption list is exactly "Porch". That one check covers two things: the caption edit was committed, and the removed camera is gone from disk. A separate config test covers a failed save releasing the file, so I leave that out here. The dialog is disposed with a using block so nothing leaks into other UI tests.